The knob controls are being moved to a new knob library whose range properties are called MinValue and MaxValue instead of MinimumValue and MaximumValue. This dynamics panel still sets the old names, so it won't build against the new knobs. The threshold, time-constant and decay ranges must keep working as before.

This constructor sets the range of three knobs after UpdateLang. The threshold knob knbThld runs from -30 to 24, the time-constant knob knbTC from 1 to 500, and the decay knob knbDecay from 5 to 23. It sets them through MinimumValue and MaximumValue. The replacement knob controls, KnobDrawer for example, expose MinValue, MaxValue and Value instead. So every use of the old names breaks. The fix is a straight rename with the same numbers, and the comment above the block stays correct.

I am renaming at each call site rather than adding alias properties to the new controls. The other dynamics and DSP-module panels are switching to MinValue/MaxValue the same way, so aliases would only leave two names for one thing.

One thing to watch is that the new setters call Show(val) right away. I don't know whether Show clamps to the current range. Setting the minimum before the maximum could then briefly clamp the value, but the final range ends up the same. Other controls that use these names, including XAML, still need a search.

A test should pin down that each knob reports the stated bounds after construction.